The repository still has an old method, GetIssueSubsidairyInfoWidgetAsync, which builds the issue subsidiary-info widget model. It sits next to other widget code that is being cleared out as part of a broader cleanup. It should be removed so the repository no longer carries this unused widget path.

Today GetIssueSubsidairyInfoWidgetAsync filters the entities to the single issue with the given id. It passes them to DataProcessingHelper.ProduceWidgetObject with the dataProcessingInstructions, no non-projective attributes, and only AssetBranch as a projective attribute. It wraps the model in DataAccessResult.Created, and on any exception it returns DataAccessResult.Error carrying only the message. The method is marked async but never awaits anything. Related widget methods elsewhere, such as GetIssuePersonsWidget and GetIssueBlockWidget, are being removed in the same effort, so keeping this one alone makes little sense.

I am deleting the method outright rather than fixing the missing await or the name's spelling, because the goal is to drop this widget path. Before doing so, I need to look for callers, probably an interface declaration and service or controller code, and remove or redirect them. Once it is gone, a build check is the main test, plus confirming that the fields the method used, such as dataProcessingInstructions, still have other users or can go too.